The shelter kitchen's handbook needs more recipe data than the Recipe class holds. A recipe cannot describe the parts of its dish or the steps that make each part. It also cannot list the products it needs without repeats: a recipe needing the same product twice reports it twice. The handbook's recipe details need both of these to show a dish properly.

Right now GetRecipeNeededProducts hands back the neededProducts list as it is. A recipe built with product 2 listed twice, like the first shelter recipe, therefore reports 2 twice. That is correct for cooking, where the count matters. A handbook view that lists ingredients or their icons wants each kind only once. Recipe also has no place to say what the dish is made of, so the handbook's detail pane has nothing to draw its components from.

I'll add an optional distinct parameter that defaults to false. Existing callers keep the raw list, and the handbook can ask for distinct ids, deduplicated with LINQ (hence the System.Linq import). I'm not changing the method's default, so anything that relies on the repeated entries is unaffected. I'll also add a public components list of Recipes.DishComponentData and start it empty, so recipes with no components still work. A test should check that the distinct call returns each product once and that the plain call keeps the duplicates.